In WordOps, the settings object is stored in a one-letter field named `s`. It is hard to read and easy to confuse with locals that are also called `s`, such as the page-numbering options in the cursor-page routine. Rename it to something descriptive across all partial files without changing any behavior.

WordOps is a partial class spread over several files. It keeps the constructor's Settings argument in a private readonly field called `s`. That field is read in many places: margin mirroring from TwoSided, the PageNumbersOnStandardize checks, PageNumbering defaults, and the Recipients fallback. One method already declares a local `var s` and has to write `this.s.PageNumbering` to get past it, which shows the short name is a problem. I am renaming the field to `settings` to match the constructor parameter. The constructor assignment then becomes `this.settings = settings`. I chose a rename over making callers pass Settings around, because the methods that read the field already rely on the instance state.

Every partial file has to switch to the new name together, including the page-setup code and the paragraph-formatting code. Otherwise the build breaks. The local `s` in the cursor-page routine can stay as it is, because it now reads `this.settings`. No logic changes. The `> 1` page check and the `-1/0` MirrorMargins values stay the same. A clean compile plus the existing standardize and page-number tests should be enough to confirm this.